Time-series result rows ("142's" rows) need to show a point result as seen from a given perspective. The ordinates should follow that perspective's coordinate order, and the kernel result should come from the perspective's catalog. Today the extended time-series point result cannot be built from a perspective at all.

The extended time-series point result wraps an ITimeSeriesPointResult. It keeps a coordinate order and a lazily created kernel result, built by CreateTimeSeriesPointKernelResult. What it lacks is a constructor that takes an IPerspective, and the time-series result rows need one. I will add a constructor that passes the perspective to the base. It throws ArgumentNullException when the wrapped result is null. It takes the coordinate order from perspective.OrdinateProvider.CoordinateOrder and falls back to EastingNorthing when the perspective or its ordinate provider is null. The kernel result stays lazy, so the catalog is only read on first use.

I still need to check that the base class accepts a perspective, and that CreateTimeSeriesPointKernelResult reads from the perspective's catalog and copes with a null perspective. Tests should cover three things: the ordinates follow the perspective's order, a null perspective falls back to easting/northing, and a null result throws.